The nesting component places shapes on top of each other. When several curves go onto a rectangular sheet, a later shape is often set right over one placed earlier, so the output is useless for cutting. Each shape should be checked against the shapes already on the sheet, and a placement that crosses, sits inside or encloses one of them should be rejected. This should hold no matter where the input curves were drawn, including far from the sheet. For example, rectangles of 40×10, 20×20 and 30×5 on a 100×50 sheet should all land inside it without overlapping.

Today `TryPlaceShape` receives `list`, the accepted transforms, and hands them to `IsColliding`. For each stored transform, `IsColliding` duplicates the candidate shape, applies that transform to the copy and intersects the candidate with its own copy. It never looks at the curves that were actually placed. The test only asks whether the candidate overlaps a moved copy of itself, which has little to do with the earlier shapes. Whether it fires depends on where the input was drawn, which is why shapes pile up. A second gap is that `Intersection.CurveCurve` only reports crossings. A shape lying fully inside another, or enclosing it, produces no events and would pass even if the right curves were compared.

I want to compare against the placed geometry itself. The loop already builds the transformed duplicate `c` for each accepted shape, and `list2` is probably the list of those placed curves, so I pass `list2` into `TryPlaceShape`. I change the parameter to `List<Curve> placedShapes` and drop the transform list from placement. Storing curves means `IsColliding` no longer re-transforms anything. For the check I use `Curve.PlanarClosedCurveRelationship` on `Plane.WorldXY` and treat anything other than `RegionContainment.Disjoint` as a collision. That one call covers crossing, containment and enclosure for closed planar curves, which intersection events alone do not. The `gap` is still not applied in this check, so clearance between shapes remains a separate question. I also need to confirm that `list` still goes out unchanged as output 1.

A test should place three rectangles (40×10, 20×20, 30×5) on a 100×50 sheet with a small gap and 4 rotations. It should run once with the curves drawn at the origin and once offset far away, to prove the result does not depend on where the input sits. It should assert no errors, three outputs, every bounding box within the sheet, and no two boxes overlapping.